Ping timing always looks up each region's host by name and connects there, so it can't be aimed at a chosen machine. Tests currently have to claim port 443 on loopback, which isn't always possible. I'd like a ZERODRAG_PING environment variable, holding an address, that makes ping timing connect there instead, like ZERODRAG_DNS already does for DNS timing.

Today PingAsync calls Dns.GetHostAddressesAsync on r.Host. From the answer it prefers an IPv4 address and otherwise takes the first. The only way to point it at a controlled target is to give a region a literal address and listen on that port. The old test did exactly that with a TcpListener on loopback port 443, which depends on that port being free and bindable. I want the same pattern the class already uses for DNS timing. A static property, like DnsOverride, parses ZERODRAG_PING after trimming and yields null when the variable is unset or unparseable. When it gives an address, it replaces the lookup result as a one-element array. The rest of the selection stays untouched, so an IPv6 override still works through the FirstOrDefault fallback.

The property is read on every call, so a test can set and restore the variable around a single PingAsync. The test should pin down two things. First, a region with an unresolvable host is still timed, with every sample got, when the override points somewhere that listens. How the first half of the test gets such an address needs a look. Second, an override to a loopback address where nothing listens loses all samples: not reached, 100 percent loss.